Two lifecycle problems show up in the Easy3D .NET wrappers, including EPlaneCropper. First, when native code destroys an object that is wrapped as Unmanaged, the life cycle callback fails a check. An Unmanaged wrapper does not own the native object, so native destruction is legitimate. The wrapper should detach cleanly and refuse further use. Second, the wrapper's GC handle is never released. It leaks when a constructor throws, and it leaks after the finalizer runs. Both problems make normal native-driven teardown look like an error and slowly leak handles in long-running applications.

Today the life cycle callback treats a Destruction event as an error for every memory policy. For Unmanaged it calls CheckHelpers.Check(false, ...) with a message saying references may still exist. For an Unmanaged wrapper that stance is wrong: the native side owns the object and may free it whenever it likes. The right reaction is to note the event and make the wrapper inert. I'll log at debug level, set _memoryPolicy to Unbound and zero _internalValue. The InternalValue getter already checks that the policy is not Unbound, so any later use fails through that check instead of passing a stale pointer. The other policies keep their current handling.

The second problem is the _gcHandle. As far as I can tell it is allocated when the wrapper is created, and nothing frees it. The constructors' catch blocks call GC.SuppressFinalize and rethrow, so the wrapper goes away with its handle still allocated. The finalizer switches on the memory policy, releases native state where needed and then stops, also leaving the handle allocated. I'll free the handle, guarded by IsAllocated, in each constructor catch block before SuppressFinalize. In the finalizer I'll free it after the policy switch, inside lock (objectAssignerLock). The lock matters because the object assigner probably reads the handle under that lock while it maps a native pointer back to a wrapper, and I don't want the handle freed in the middle of that lookup. Freeing after the switch means every branch has finished its own work first, including the Unbound branch, which only checks state.

One alternative is to free the handle in each switch case. That spreads the logic around and is easy to miss in one branch. A single guarded free at the end is simpler. The IsAllocated guard also covers a handle that was never allocated or was already freed. The comments need updating too: the Destruction explanation, the constructor catch note, and the finalizer description of what an Unbound wrapper releases. The same generated pattern exists in the sibling wrapper classes, so each needs the same edits.

Tests should pin down four things. A native Destruction on an Unmanaged wrapper must not fail a check. Afterwards, InternalValue must throw the "unbound object" check. A constructor that throws must leave the handle freed. Finalizing any policy must release the handle.